The powerups handler has two misleading names. The private method that spends coins to add time to a power is called HeadStartBooster, yet both the head start button and the 5X multiplier button call it. Its doc comment even has to warn that it is used for both "despite its name". The field holding the multiplier stock is spelled Total_5XMultipler. Please rename both so they say what they actually are. Gameplay, prices and saved data must stay exactly as they are. The aim is only to keep future readers from being misled.

Today the handler keeps a private counter, Total_5XMultipler, for the multiplier stock. Start loads it with GameData.Load5XMultiplier. It is shown in the label at index 1 of powers and incremented and saved through GameData.Save5XMultiplier when the multiplier is bought. Separately, two button paths check powers[num].isupgradebtn and powers[num2].isupgradebtn. Each clears the flag and calls HeadStartBooster with its index. That method compares GameData.LoadCoin() against powers[i].Upgrade_Price and either spends coins for the extra 3 seconds or hides the panel and shows the coin-purchase prompt. Nothing in its body is specific to head start. It works purely on powers[i].

The cause is naming, not behaviour. The method was named after one of its callers, and the comment apologises for that instead of fixing it. The field name is a plain misspelling. Both slow down anyone reading the upgrade flow, and the typo makes searching for "Multiplier" miss the field.

I'll rename the method to UpgradePower, since it upgrades whichever power index it is given. I'll also drop the "despite its name" clause from the summary, because it no longer applies. One option would be to split the method into two type-specific methods to match the old naming. I'd rather not: the body is identical for both indices and is already parameterised by i, so splitting would only duplicate logic. I also won't touch the GameData method names Load5XMultiplier and Save5XMultiplier. They are already spelled correctly, and they likely drive persisted keys, so changing them could risk saved player data. Only the in-class field changes.

Both members are private, so the renames should stay inside this class. I'll still search the project for any string-based references, such as SendMessage or Invoke calls or Unity event bindings, that use the name HeadStartBooster. A serialized or reflected lookup would break silently. Button callbacks wired in the editor probably target the public handlers rather than this private method, but it's worth a quick look.

All of the field's uses need renaming together: the declaration, the load in Start, the label text in the setup loop, and the increment, label update and save in the purchase path. There should be no behavioural difference. A test, or a manual check in play mode, should confirm three things. The multiplier count loads and displays as before. Buying the multiplier decrements coins, increments the count and persists it. Pressing the upgrade button for both index 0 and index 1 still charges Upgrade_Price when the balance suffices and otherwise shows the purchase prompt.